Plugins that ask the plugin service provider for the older IFileTypesService get nothing back, so they cannot look up the program's file types by extension. They need to get a working service whose file types come back as classic FileType instances they already understand.

Today ServiceProviderForPlugins.GetService goes through its partial hooks (effects and others) and then returns whatever it found. No hook answers for PaintDotNet.IFileTypesService, nor for the newer FileTypes.IFileTypesService or IFileTypesService1, so such a request comes back null. The file types live in FileTypesCollection.Instance, which already implements the newer interfaces. So I add another partial hook, GetFileTypesService, called last in GetService only when nothing else matched. It hands out the collection itself for the newer interfaces. For the older one it wraps the collection in a FileTypesServiceModernToClassicAdapter, created once and cached on the provider.

I considered having the collection implement the classic interface directly. A wrapper keeps the classic model out of the modern collection, though. The classic infos then give back either the file type's own classic adapter (as JPEG's and PNG's do) or a FileTypeModernToClassicAdapter. The test goes through ServiceProviderForEffects and checks four things: the service resolves, ".tga" finds TgaFileType, its instance is a FileTypeModernToClassicAdapter, and an unknown saving extension gives null.